The query that finds people with overdue receivables, including dependents of debtors, builds its own connection by hand, sets up the command and binds each parameter itself. This boilerplate makes a small query hard to read and differs from how other queries are written. It should return the same ids, with or without a specific person filter, through the project's shared query path, so that it stays short and consistent.

Right now PessoasEmDebito creates an IDBConnection via Cria_Database, builds the overdue condition using cn.BooleanSQL(False) for the quitado flag, unions the debtors with their dependents from pessoas_dependentes, and, when PessoaID is above 0, wraps the union in a select filtered by @pessoa. It then prepares the command, binds @limite as a date and @pessoa as an integer, and returns RetornaSelectComando. I want to replace all that with the Consulta helper. I take it that it accepts the session, the SQL and positional values mapped to @p0, @p1 and so on, but I still need to check its signature and how it types a Date and an Integer.

The condition becomes a constant that uses the literal false instead of BooleanSQL. That only works if every backend this code targets accepts false as a boolean literal, so I need to confirm this, because the old call existed to hide dialect differences. The condition appears in both halves of the union and refers to @p0 twice. The helper has to accept a parameter name used more than once, as the old @limite was. The filtered variant adds @p1 for the person. A test should check that overdue debtors and their dependents both come back, that a PessoaID above 0 narrows the result to that id alone, and that settled debts or debts not yet due are left out.